The backup section-building code casts each item in the cylinder, dynamic-key and lot job collections to the Job type before handing it on. These casts are noise and hide type mismatches until runtime. The collections should give typed jobs directly, so the casts can go and the compiler catches errors.

Right now the method walks three collections (cylinderJobs, dynamicKeyJobs and lotJobs) by index. For each item it builds an MBSectionJob and calls GetData with an explicit cast to ElvoTor.DataModel.Job. It then adds the result to this.Jobs. The casts are there probably because the collections return items as a weaker type, such as object. That means a wrong element type only shows up as an invalid cast at runtime. The better fix is to have the job collections expose Job (or a subtype) directly, rather than keep the casts or add type checks here. With typed collections the three call sites just pass the indexed item, and the compiler catches any mismatch.

The other work is in the data-model collections and whatever builds them. Those live in other files and still need a look to confirm their indexers return Job, or something that converts to it implicitly. Otherwise this code won't compile. Other callers that cast the same way should lose their casts as well. A test should check that a backup built from each of the three job kinds still produces one MBSectionJob per job, in cylinder, dynamic-key, lot order.